On Linux, mapping the same shared-memory name more than once stacks up duplicate process-exit cleanup handlers, so the file deletion runs several times at shutdown for one name. Each mapped name should get exactly one cleanup at exit, however often it is mapped.

Right now `MapFile` on the Linux branch subscribes a fresh lambda to `AppDomain.CurrentDomain.ProcessExit` on every call, each one invoking `OnExit(aname, ...)`. The comment even admits that repeated mapping registers the deletion several times. So the handler list grows without bound in a process that remaps often, and `OnExit` runs redundantly for the same name. I'll keep a static set of names that already have a handler and subscribe only when the name is newly added. `MapFile` can be called from several threads, so the check-and-subscribe goes under a lock on that set. Distinct names still each get their own handler.

I can't unsubscribe a specific lambda later, so deduplicating at subscription time is simpler than tracking delegates. Whether `aname` can be null at this point depends on code above, which needs a look; `HashSet` accepts one null entry anyway. A test should map the same name twice and confirm `OnExit` is invoked once for that name at exit.